Logger.Severity members are spelled inconsistently: code uses lowercase `warning` and `debug` in some places and uppercase `DEBUG` in others. Severity names should follow standard .NET PascalCase, so every call site, including Line's deserialization fallbacks, compiles against one consistent set of names.

The Line deserialization constructor reads "top" and "bottom" with info.GetInt32 inside try blocks. If a value is missing, the catch sets the field to 0 and logs a warning through Logger.Instance().Log with Logger.Severity.warning. Once the severity names move to PascalCase, that lowercase reference breaks the build. So I'm switching both calls to Logger.Severity.Warning. The message text and the fallback value of 0 stay exactly the same, so the behaviour doesn't change.

I could keep the old lowercase members as aliases in the enum, but that would preserve the inconsistency the rename is meant to remove. Instead I'm updating every caller. The same edit is needed in the document's Dump and deserialization code, in the property lookup warning, and in the layer code that used DEBUG. I should still search the project for any other lowercase or all-caps Severity references. A test should deserialize a Line whose data lacks "top" or "bottom" and check two things: the field comes back as 0, and a warning-level entry is logged.